The box-and-whisker chart keeps showing statistics from the first data it saw. When the underlying data changes, the quartiles, whiskers and other values stay stale until the QuartileCalculation setting is changed. The chart should reflect the current data automatically whenever it changes, so that users never see outdated box plots.

Right now the Helper property builds a BoxWhiskerHelper from GetData() only when _helper is null, and then returns the cached instance forever. The doc comment admits this: data changes are ignored, and only setting a new QuartileCalculation, which probably clears _helper, forces a rebuild. So edits to the items or a new data source leave the computed statistics stale. I want to keep the cache, because the helper's work is not free, but invalidate it when the data really differs. I'll call GetData() on every access, keep the list the helper was built from in a new field, and compare the two element by element. Tuple.Equals compares components by value, so a rebuilt but identical list still counts as equal and no rebuild happens.

Edge cases: either list being null (equal only if both are null), different counts, and object x values, whose equality depends on their own Equals. GetData now runs on every Helper access, which costs something but is cheaper than rebuilding. A test should change a data value and check that the quartiles update, and check that unchanged data reuses the same helper instance.